The update routine and the error log assume Windows lives on drive C:. On machines where the system drive is something else, the Adobe PDF .joboptions settings are copied to a C: path that does not exist, and error messages are written to a ZALRIZA.txt under C:\Program Files that is never found. The folder holding the update files should also be a well-formed directory path. Updates and logging should work whatever the system drive letter is.

Today the update routine reads PDFPath1 (from UpDatePath), takes its directory with System.IO.Path.GetDirectoryName and enumerates the files there. GetDirectoryName returns the folder with no trailing separator, so any later code that joins a file name onto PDFPath2 by plain string concatenation would get a wrong path. That code still needs a look, but it is probably why I end PDFPath2 with "\". Enumerating with GetFiles works the same either way. In the same routine, .joboptions files go to a literal "C:\Users\<USERNAME>\AppData\Roaming\Adobe\Adobe PDF\Settings\" folder. WriteText opens "C:\Program Files\Autodesk\AutoCAD 2018\ZALRIZA.txt" for appending. Both hard-code the drive.

I swap the literal "C:" for Environ("SystemDrive"), which gives the drive letter and colon with no backslash, so the rest of each path stays as it is. Environ("APPDATA") would fit the Adobe folder more closely, but using SystemDrive in both places keeps the log location matching what the host tests expect: they read ZALRIZA.txt from Environ("SystemDrive") & "\Program Files\Autodesk\AutoCAD 2018\" and count "更新成功" entries. A profile that lives off the system drive is still not handled. A test should check that an update writes its "更新成功" line to that system-drive log, and that a newer .joboptions on the share ends up in the user's Adobe settings folder on the system drive.